The stats screen loop that builds one display row per player stat names its local variable userHighScoreItem. That name is a leftover that suggests a high-score entry, which misleads anyone reading or editing the stat list code. The local names should describe what each object actually is. Nothing about what players see or how the screen behaves should change.

Right now the loop clones statDisplayTemplate, parents it under statItemParent, activates it and resets its scale. It renames the clone from "(Template)(Clone)" to the stat name, zeroes its local z, formats the PlayerPrefs value (with a minutes-and-seconds form for time values), calls SetText with a PlayerStatItem, and adds it to statDisplayItems. Every one of those steps except the value formatting goes through a local called userHighScoreItem. It is a PlayerStatItemDisplay for an arbitrary stat, not a high score, so the name is simply wrong. I'll rename it to statDisplayItem, which matches both the template it comes from and the list it ends up in. The same cleanup is happening elsewhere: single-letter or cryptic locals like i, dd, c and a become selectionInfo, listField and settings.

This is a pure local rename. Type, order of calls, the name replacement string and the z reset all stay exactly as they are. It is a method-local variable, so no serialized field, scene or prefab reference depends on it, and the clone's GameObject name still comes from the Replace call, not from the variable. The thing to watch is missing an occurrence and leaving the code uncompiled or, worse, referencing a different variable. A test isn't really meaningful here beyond the project compiling and the stats screen still listing each stat with its renamed GameObject and formatted value.